The code that walks a mailbox's folders uses a variable called `tempView2` for the current view. The name says nothing about what it holds and suggests a second temporary that does not exist. Several other variables in the NSF reader have the same problem, such as `objColl2`, `dupRecurrDt` and `RecurDate2`. This makes the folder and calendar logic harder to read and review. The goal is names that say what each variable holds and follow the project's existing prefix style. Folder discovery, the folder-ID dictionary and COM object release must behave exactly as they do now.

The folder loop goes through `Folders` one object at a time and casts each to `NotesView` into `tempView2`. It reads `Name` and `IsFolder` from it. The "(Recent Contacts)" and "My Contacts" views get registered through `ReturnFolderID` into `l_objFoldDic` when not already present in it. Any other real folder is registered only if its name does not start with "($" and is not wrapped in parentheses. At the end, the loop releases the COM object with `Marshal.ReleaseComObject` and sets the variable to null. None of this depends on the variable's name. The problem is only that `tempView2` hides the fact that it is the folder view currently being processed.

I am renaming it to `objFolderView`. I could pick something shorter like `view` or `folderView`. But the surrounding code uses a type prefix throughout (`m_objLogFile`, `l_objFoldDic`, `p_objMailBoxID`), so an `obj` prefix fits better. Every use has to change together: the declaration and cast, the `Name`/`IsFolder` reads, the special-contacts check, the prefix filters, the `ContainsKey` and `ReturnFolderID` calls, and the release block. If I miss one inside the nested try blocks, it either fails to compile or leaves a stale reference. I also need to confirm that no `objFolderView` is already declared in the enclosing method, so the new name does not collide. In the other files I apply the same kind of rename. `objColl2` becomes `objColl`, and in the repeat-date code `dupRecurrDt` becomes `latestRepeatDate` because it tracks the maximum, while `RecurDate2` becomes `repeatDate`.

No logic changes, so a test should pin down equivalence. For a sample mailbox, `l_objFoldDic` should end up with the same keys and IDs as before, including the contacts views. Parenthesised system views should still be skipped. Recurring calendar entries should produce the same `strRepeatDate` string.